The Split Overlapping Polygons tool still records its usage statistics through parameter extension methods that the rest of the toolset is moving away from. It should record the input and output datastore types and the input row count (honouring the selection) through the shared statistics path, so it matches the other tools and keeps building.

Inside the QueuedTask, the tool currently calls ApplyEnvironments on the input data source parameter and on the output feature class parameter. It also calls ApplySelection with useSelection on the input. All of these take Category. The sibling tools are being moved to other APIs: EraseFeatures now writes tolerance units through StatisticsManager.SetValue. This tool should stop relying on the parameter-level helpers and go through the ParameterStatistics helpers instead.

I'll use SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType. They keep the same arguments, and the row count still gets useSelection, so selection-based counts behave as before. The calls stay inside QueuedTask.Run, because reading datastore and row information probably needs the MCT. The outputWorkspace lookup that follows is unchanged. I should check that each helper records the same statistics properties the old extension methods wrote. A test should pin down that the recorded row count reflects the selection when useSelection is true and the full source otherwise.